The in-game sale badge has no test coverage for where it appears on screen. When a badge is created it needs to become visible and sit in the layout slot for the current orientation. When the device rotates, it needs to move to the other slot and reset its local position. This has to be covered by a test so regressions are caught.

Only a test is being written, so the placement behaviour is assumed to live in the "CRM/SaleBadgePlacer" resource. That prefab probably has "Portrait" and "Landscape" children and listens for SaleBadgeInstantiatedEvent through GlobalState.EventService. The test starts the player and instantiates the placer, then steps the loop once so the placer subscribes. It creates an inactive badge and dispatches the event. After that it checks that the badge is active and parented under "Portrait", since the screen is set to 1536×2048. I still need to confirm whether the placer decides orientation from width/height or from the orientation properties.

For the rotation I move the badge off origin to Vector3.one and switch deviceOrientation to LandscapeLeft. I then run two frames, because detection plus reparenting probably takes more than one update. The test asserts the badge is under "Landscape" and that its localPosition is back at zero, which proves it was re-anchored and not just reparented. The screen size and orientation are global state, so a finally block restores 1080×1920 and Portrait. That keeps later tests from inheriting the rotated screen.